Two paths have no test coverage. After a factory reset, plugging the DSP back in and choosing Connect should bring the app back online. A firmware update through the bootloader disk, when no disk turns up, should fail with one "Updating the firmware failed!" message and give the file choice back. Pressing Update again while the first update runs must not produce a second message.

The reset test stops after checking the level, BootPreset and the preset index. Nothing then shows that the device can be used again. I plan to extend that test rather than write a new one, because its state already matches the case I care about. I set DspDevice.Unplugged to false, which is why the file needs UsbLibrary. The Frm004 prompt is answered with btn_Cancel_Click, and ts_Connect is clicked. The test then pumps until Frm004 has been seen, goes idle, and asserts both Mess().Online and CSysMess.Connected. This mirrors the connect test that follows it, so the two stay consistent.

For the bootloader path I go online and write an empty temp file for txt_Path on an Frm019. Any Frm014 is dismissed with Answer(f, null). I call btn_Update_Click twice, the second time while the first run is still going. I expect that no bootloader disk turns up under the harness, so the update should fail; that is probably so, but it needs a check. The test pumps until something has been said. It then asserts that _said holds exactly the single failure message, which catches a re-entrant second run, and that txt_Path is visible again so the user can pick another file. The form is disposed through using, and the temp file is deleted afterwards. The update code itself may need a guard against the double press and must show the path box again on failure. That still needs a look.